Several namespaces carry stray numeric suffixes, among them Text2, FontEncodings2, Validation4, Validation3 and FontMetrics2. These make the code harder to read and to reference. Callers and tests should use the plain names Text, FontEncodings, Validation and FontMetrics, with behaviour unchanged.

In this test, the width check builds a code as Text2.CharacterCode(1u, 1) and expects a width of 0.7 to three decimal places. The CharacterCode type sits in a namespace named Text2. FontEncodings2 and Validation4 have the same numbered-suffix problem, and there is already a FontEncodings.Type1 namespace alongside FontEncodings2. The numbers carry no meaning and split what is one logical namespace.

I am renaming the namespaces in place: Text2 becomes Text, FontEncodings2 becomes FontEncodings, Validation4 becomes Validation. Keeping type aliases as a bridge would only preserve the confusion. Every using directive, alias and fully qualified reference has to follow, including the tests. In this file that means the single qualified CharacterCode construction. The new Text namespace may collide with System.Text in files that import both, so the ambiguous spots still need a look. No test behaviour should change: the existing assertions on codes, decoded text and width must still pass after the rename.